Rich hovers for links routed through the proxy break because the response URI used by the auth dialog gets overwritten with the proxy's OAuth URL. Separately, the session ID is not extracted correctly when JSESSIONID isn't the first cookie in the header. Both paths should behave correctly.

In the branch where argument.linkURL equals responseUri, MakeRequest is called with responseUri passed for two out parameters: the response URI and the OAuth URL. Whatever the proxy reports as the OAuth URL then clobbers the response URI that the dialog uses afterwards. The fix is to direct the OAuth output into oAuthURL, which is the variable probably meant for it, so responseUri keeps the response URI. I should check that oAuthURL is declared in scope and that later code reads it where it needs the proxy's OAuth URL.

In GetJessionId, the header is split on ';', so every item after the first keeps its leading space, for example " JSESSIONID=xyz". Substring by the prefix length then cuts one character short and returns "=xyz". The matching check presumably tolerates the space already. Trimming the item before taking the substring fixes this without touching the split logic. A test calls the private static method by reflection. It checks that "a=1; JSESSIONID=xyz; b=2" yields "xyz" and that "a=1" yields null.